The branching track randomiser is fragile when tile sets are only partly loaded or the pool of usable tiles runs dry. The track can try to start when the active set has just one loaded tile. A tutorial tile list arriving before the track exists can reset a track that never started. Building a fresh track stacks up road network components. Picking from an empty candidate pool, or from a missing tile set, indexes the candidate array anyway. The randomiser should wait until it has enough tiles, handle "nothing to pick" cleanly, and rebuild the track without piling up leftover components.

Several code paths decide when the track starts. When the active tile set is set up, StartTrack runs if there is no premade track, no current tile, and NumLoadedTiles is greater than zero. The DynamicTileAdded handler uses a stricter rule: NumLoadedTiles >= 2. StartTrack attaches a new tile to a dormant one, so it clearly wants two tiles. The first path can therefore start with only one loaded tile. I'll align it to >= 2 and fix the comment to match. The DynamicTileAdded check also reads m_activeTiles.Count directly, which throws if m_activeTiles has not been created yet. Treating null the same as empty lets that path start the track.

The same null state is behind the tutorial problem. OnChangeTutorialTiles calls ResetTrack whenever m_activeTileSet is non-null. A set can be assigned before the track starts, so m_activeTiles may still be null and ResetTrack would work on a track that doesn't exist. I'll also require m_activeTiles to be non-null. If it is null, the track starts normally later from the loaded tiles, and I'll update the summary comment to say so.

In the track setup, every call does gameObject.AddComponent<RoadNetwork>(). If the track is rebuilt, for example through ResetTrack, the old component stays on the GameObject alongside the new one. I'll Destroy the existing m_roadNetwork before adding a new one. Reusing it in place would be the alternative, but I can't tell how RoadNetwork resets its links, so a fresh component is the safer choice. Destroy is deferred until the end of the frame, so the old component stays around briefly. Because only m_roadNetwork is used afterwards, that should not matter, though it is worth a check.

The candidate-picking helpers all end by indexing m_candidateTiles with Random.Range(0, nNumCandidateTiles). With zero candidates, Random.Range(0, 0) returns 0 and the code reads slot 0, which holds whatever an earlier pick left there. That may be an already-active tile, or it may be null. Each helper should return null when nothing qualifies. The inline picker that walks tileSet.Tiles has two problems: it dereferences tileSet without checking it, and it has the same empty-pool read. I'll guard the loop on tileSet != null and only assign newTile when there are candidates. That leaves newTile with whatever value it had before, presumably null.

The callers then matter. Returning null is only useful if every caller of these pickers already handles a null tile by falling back or waiting. I need to read each call site, because any that dereference the result straight away would just move the crash.

Tests should cover these cases. With one loaded tile and no premade track, the track must not start; adding a second tile must start it exactly once. A tutorial tile change before the track starts must not reset anything. Rebuilding the track repeatedly must leave exactly one RoadNetwork on the GameObject. Each picker, given a set with no inactive, non-transition tiles that have the right anchor, must return null instead of a stale entry. The inline path must cope with a null tile set.